The main-controller client ID is written out as the literal "MainCtrl" throughout this component's lock, unlock and monitoring code, and again in sibling components. If the spelling in one place ever drifts from the others, the main controller would be treated as an ordinary client and could be refused a lock or unlock. One shared definition should be used everywhere.

Today this component compares the incoming clientID against the literal "MainCtrl" in both Lock and Unlock to decide isMainCtrl. That flag lets the main controller re-lock when already locked and unlock without holding the lock. The same literal is also passed when the device's lock state is mirrored through Lock/Unlock, and when StartMonitoring is triggered by a non-zero status. The only thing tying the two sides together is identical spelling, and the same string is repeated across several other components. I'll replace every occurrence here with a single MainClientID identifier, probably defined on a common base class so every component shares it. Its value must stay exactly "MainCtrl" so that existing callers passing that string keep their privileges. The sibling components need the same treatment so the whole family agrees. A test should check that Lock(MainClientID) succeeds even when the component is already locked, and that Unlock(MainClientID) succeeds without IsLockedForClient. It should also check that an ordinary client ID still gets the restricted path.